Three lifecycle bugs in the networked example need fixing.

A copy refused for too many players can't try Connect again, even after a seat frees up. After a game ends, the Ready button no longer marks a client with one press. When the server quits mid-game and hosts again, the old game's state carries into the new lobby and game.

Retrying, readying and rehosting should each behave like a first attempt. Tests should cover all three.

OnFailedToConnect in NetworkManager only logs the error, and OnDisconnectedFromServer clears isConnected but leaves nowConnecting alone. nowConnecting probably guards Connect against double attempts, so a refused copy stays "connecting" forever and its later clicks do nothing. Both callbacks should clear the flag. That is simpler than re-checking real connection state in the Connect handler.

The ready toggle has a similar gap. ResetPlayerList zeroes each user's score and isReady, but not the controller's own localReadyStatus. After End Game the marks are cleared everywhere, yet the local flag still says ready, so the next press toggles it off and the client stays unmarked. Resetting localReadyStatus in ResetPlayerList fixes this. NetworkController.DeInitialize, which is currently empty, should reset it too.

DeInitialize is also where a dropped connection should tear down the running game, through a new NetworkGameManager method. That method should clear gameStarted and currentGameTime, unbond every follower and set its currentOwnedTeam to -1, and call DeInitializeNet(NetworkViewID.unassigned) on each user model. It must act locally with no RPC, because the connection is already gone by then. I can't reuse the ResetGame RPC for this, since it is invoked as an RPC. Whether DeInitializeNet handles an unassigned id cleanly still needs a look.

The tests should pin down three things:
- The refused fifth copy connects, reaching "#Players : 4", after another client quits, and the quitter sees Connect again.
- After End Game, one Ready press puts exactly one mark on every copy.
- After the server quits and hosts again, its lobby shows Start, "#Players : 1" and "Time [ 0 : 0 ]". Once the second copy joins and the game starts, each copy should see exactly the leaders "Leader 3" and "Leader 4" and one Remote object, with its own object named after its user.

The connect and rehost tests should also end with no errors.